The internal error dialog sometimes fails to appear when the background window object exists but its window has not been created yet, or has already been torn down. When the dialog cannot be shown, the user never learns that an internal error occurred. The error dialog should appear reliably whatever state the background window is in.

When no main error has been reported yet, the code tests only whether BackgroundWindow.backgroundForm is non-null before it calls Invoke on that form to show the dialog on the form's thread. Control.Invoke needs a window handle, so a form object that exists but has no handle probably makes Invoke throw instead of showing the dialog. I'll also require backgroundForm.IsHandleCreated. When that check fails, the code goes to the existing else path, which presumably shows the dialog directly. I still need to confirm what that path does.

Inside the dialog routine, Owner is set only when the background form is non-null and Created. Yet ShowDialog is still called with backgroundForm directly, so it can be passed a form that is not created. I'll pass dlgErrorMessage.Owner instead, which is either the valid form or null. Tests should cover three cases: a null background form, a form object without a handle, and a fully created form. Each case should display the dialog without an exception.